Two local variables have misleading names. In the summon and used item dump routine, the working string is called "parom", which says nothing about what it holds. In the summon-data builder, the map from item to inner ID is named as if it were a list, though it is a dictionary. Both should be renamed so the code reads correctly, with no change in behaviour.

The dump routine returns early when isNull is set. Otherwise it writes a "summon:" header into parom, then walks summonedItemList, resetting parom to empty and writing num, cate, itemID and innerID for each item, then overwrites parom with "used:\n" and appends the same fields for each item in usedItemList. The innerID comes from innerIDDic, which throws KeyNotFoundException for any item that is not a key. The builder fills a Dictionary<ItemData, int> named innerIdList from both the collect and add entries and passes it to SetData. "List" misleads anyone reading that call, and "parom" has no clear meaning. I will give the string a short name that says it is a work string, and give the map a name that says it is a dictionary, close to the innerIDDic it feeds.

I am keeping this to a rename. Reworking the string building, for example with a StringBuilder, is a separate change and would make the rename harder to review. Every use has to change together: the header, both loops, both Add calls and the SetData argument. Otherwise the code will not compile. There is no edge case in behaviour, because each expression stays the same. A build plus the existing summon-data checks should be enough. They should confirm that SetData still gets both item lists and a map with one inner ID per ItemData instance.